The LoadLanguage class exposes more than callers need. Its prefs key, default language, list of supported codes, availability check and line parser are all public, so other code can come to depend on internals. Narrow the public surface to what callers actually use, without changing behaviour.

Right now LoadLanguage marks PREFS_KEY, DEFAULT_LANGUAGE, the languages array, is_available and parse as public. The array is static readonly, but that only guards the reference. Any caller can still overwrite entries, and that would silently change what is_available accepts. parse and is_available are helpers for the loading logic, and the constants are storage details. I'm making all of them private so that only the event OnLanguageChange and whatever else the class intends to publish stay visible. Class members in C# default to private, so removing the modifier is enough. This is part of a wider cleanup that also drops unused status aliases elsewhere.

Before I do it, I need to search the project for outside references to these five members. Any hit means a compile error that I have to fix at the caller, or I keep that one member public. Behaviour stays the same: the parsing rules and the list of supported codes don't change. A compile check is the test. An existing test that calls parse directly would probably have to go through the public loading path or be dropped.